Encoding a message whose UInt64 fields (Stamp, Nonce) hold a value above Int64.MaxValue throws OverflowException, and the message is never sent. Such values should encode to the same eight bytes they already occupy, so every valid UInt64 survives the round trip. The unused cmd and sCmd fields should also go.

Right now CDS_CG_UserLeaveStation_103._encode writes Stamp and Nonce by formatting each UInt64 as text and handing it to long.Parse. Anything from 9223372036854775808 upward fails to parse, so the encode throws partway through the body. That is also wasteful: it builds a string just to get an Int64 out. An unchecked (long) cast keeps the bit pattern, so large values show up as negative Int64s with the same eight bytes. Assuming the decoder reads them back as UInt64, they round-trip cleanly. I should check that the decode side really does cast back and doesn't clamp or reject negatives. I also need to confirm the project isn't compiled in checked mode, because a checked cast would still throw.

The same long.Parse pattern shows up in ChannelInfoNotice, RoomStateSync, MailboxStatus, ItemListResponse, PlayerProfileSync, ShopItemBody and probably other bodies, so I'm fixing them all the same way. I'm also removing the unused public cmd and sCmd fields from every class, after checking that nothing else reads them. The comments about OverflowException need updating too. A test should encode UInt64.MaxValue and 9223372036854775808, decode them, and get the original values back. It should also show that the byte layout for small values is unchanged.